When the customer import step's Next action fails, the error is lost. The import runs in a fire-and-forget background task, so the step's notifications never show it. Failures should appear in the notifications, like other command errors, so the operator knows the import did not finish.

Right now NextCommand.Subscribe snapshots CustomersData, calls Unbind, and then starts the import with Observable.Start. Nothing subscribes to that observable's errors, so an exception thrown inside it goes nowhere. The command itself finishes at once, so Notificator, which has NextCommand registered, never sees the error. The using block on BusyWatcher.GetTicket still releases the ticket, but the operator gets no feedback. The Users step has the same structure, and I'm fixing both the same way.

I'll switch to RegisterAsyncAction so the command runs the body off the dispatcher. Exceptions from it then land in ThrownExceptions, which reaches the notifications through the registered command. The Observable.Start wrapper goes away and its body becomes a plain block. The snapshot has to stay ahead of Unbind. A test should make the import throw and check that a notification appears and the busy ticket is released.